Moving carts and patrol cars placed in a level come out wrong when the level is loaded into the game. Their speed, wait time and travel distance are stored as tenths, but any fraction is dropped on load. A saved 15 plays as 1 instead of 1.5, and anything under 10 plays as 0, which leaves some cars stopped or never pausing. This happens on every load path. Each of these values should arrive exactly as the level author set it, to the tenth, so levels play the way they were designed.

In GameController, when a level object is built from its saved entry, the code checks for a CartObject or a PatrolCarObject component. If one is present, it copies levelEditorRoot.Option[0], [1] and [2] into _moveVelo, _waitTime and _distance, dividing each by 10. A comment says the options come back in the order they were saved. The same pair of blocks appears four times, once in each branch that creates objects, so every load path behaves the same way.

The bug is the literal 10. Option is probably an integer array, since the values are stored as tenths. In that case Option[i] / 10 is integer division, and the fraction is thrown away before the result is widened into the float field. So 15 becomes 1, 9 becomes 0, and a negative value truncates toward zero. The fields probably need to hold fractional values, or the values would not be stored as tenths in the first place. A speed or wait time of 0 is the visible symptom: a cart that never moves or a patrol car that never pauses.

The smallest fix is to make the divisor a float literal, 10f, so the division is done in floating point. I'm not dividing by 10.0, because that produces a double, which can't be assigned to a float field without a cast. A cast on the numerator, (float)Option[i] / 10, would also work but is noisier and easy to get wrong if the cast lands on the whole quotient. Changing how options are stored, for example as floats, would mean touching the editor's save format and every saved level, which is far more than this bug needs.

There are twenty-four identical assignments across the four branches. It is tempting to pull them into one helper that takes the game object and the levelEditorRoot. I'm holding back for now so the fix stays a pure arithmetic correction that is easy to review. The risk is that a future edit touches three copies and misses the fourth, so all four must get the same treatment here. I still need to check that CartObject and PatrolCarObject really declare these three fields as float. If any is an int, 10f would not compile and the field itself would be the real problem. I also need a look at any other place that reads Option, such as the editor's own preview or whatever multiplies by 10 on save, to see whether it makes the same integer mistake.

Edge cases follow from the arithmetic. A multiple of 10 gives the same result as before, so existing levels that only use whole units are unaffected. Values below 10 now come through as 0.1 to 0.9 instead of 0. Negative values, if the editor allows them, now keep their fraction instead of being truncated. Float rounding means 23 / 10f may not be exactly 2.3 in binary, so comparisons should allow a tolerance.

A test should build a level with a cart and a patrol car whose three options are not multiples of 10, such as 15, 7 and 23. It should go through each load branch if the harness allows, and assert that _moveVelo, _waitTime and _distance equal 1.5, 0.7 and 2.3 within a small tolerance. A companion case with multiples of 10 would confirm that whole values still load unchanged. The key thing to pin down is that a value under 10 no longer becomes zero.